The elite mode panel, like other UI and battle code, still uses the old resource enum names (HONOR) and imports the GalnoZa.Lifecycle namespace. Neither exists in the current shared model, so this code no longer builds. It should compile against the current names and keep its behaviour.

EliteModeInProgressPanel reads the player's honour through profile.Resources.Get(ResourceType.HONOR). It uses that value, together with Config.Globals.eliteModeHonourThreshold and the required honour, to fill its progress bar. The shared ResourceType enum now calls this member Honour. Sibling code such as EliteModeInfo, EliteModeNone and the battle result classes is moving to the same name in the same pass. The file also has a using for GalnoZa.Lifecycle, which nothing here seems to need, so I'm dropping it. I'd rather move to the current names than add alias members to the enum. Aliases would leave two spellings for the same resource.

The logic stays the same. The bar still runs from the threshold to the required honour, so a threshold of 1000, a requirement of 2000 and current honour of 1500 still gives 0.5. A test should pin that ratio and confirm that the honour lookup still hits the same resource. Other enum members are being renamed elsewhere too (RING to Onyx, ELITE_MODE to ContestStageInProgress), so whether the mapping is really one-to-one needs checking in those files, not here.